Several identifiers in the item views are misspelled: "chechRotation" on the image-adding methods, "ChangeImageRigth_Click", "ShowItemDescrption", "compatibilties", "GetCategorieByParentID" and "condtnionItem". They make the code harder to search, read and call correctly, and the rotation parameter name is visible to anyone passing it by name. The spellings should be corrected throughout, and every caller and comment should match, with no change in behaviour.

In the image list user control, AddImage and AddImages take a bool named chechRotation that defaults to true. It decides whether the stored orientation is applied once when an image is added, and the XML doc param tag on AddImages uses the same misspelling. AddImages passes the flag on to AddImage for each path. I am renaming it to checkRotation in the signatures, in the condition inside AddImage, in the forwarding call and in the doc tag. Positional callers are not affected. Any caller that passes it by name as chechRotation would stop compiling, so I still need to search the project for those. The ChangeImageRight_Click handler is the same kind of fix. Because it is an event handler, it is probably wired up by name in the control's XAML, and that reference has to be renamed too or the build breaks.

The same cleanup reaches other files. ShowItemDescrption becomes ShowItemDescription, and its caller in ShowItemDescriptionClicked changes with it. GetCategoriesByParentID gets the new name at its call site and in the comment that mentions it. The compatibilities parameter and the conditionItem local change only within their methods. None of this changes logic. A useful check is that the project builds cleanly, that AddImages with default arguments still rotates JPEGs upright, and that the move-right button still works.